The cannon gift window closes when any reply to the buy order (msgId 2141) arrives, even a failure. A failed purchase should leave the window open so the player can retry. Only a successful reply, code 0 with the items granted, should close it.

In the current test, the player buys gunbox_1 with a buy_count of 2. The server request is checked, then a successful 2141 reply with items is dispatched, and the test asserts the CannonGiftWindow is gone. Nothing covers a reply with a non-zero code, so the window is probably closing on any 2141 message. It likely also sends whatever follow-up report the test later checks, message 120403, whether or not the purchase went through. The window's reply handler needs to check result code before it closes the window and before it reports. It needs a look to confirm where that happens.

The test should dispatch a failing reply first, with code 1. After a frame runs, the window must still be open and no 120403 report may have gone out. The existing successful reply then follows in the same test, and it should still close the window. I am renaming the test to say only a successful reply closes it.